When a flock is struck by two bullets in the same frame, it scatters two sets of birds instead of one. A bird that more than one bullet reaches in a frame is charged a score penalty for each. Objects that have already left play can also still take part in collisions. A flock should scatter once, each killed bird should be charged once, and a finished object should collide no more.

Today the frame loop calls obj.update() and then obj.AddToCollisionCheck() whatever update returned. An object that has just reported itself inactive can therefore still register, and then hit or be hit in that same frame. Flock.docollision spawns eight Bird objects on every qualifying hit. Bird.docollision calls ObjectHelper.scorepenalty and sets life to -1 or -2 on every hit. Neither checks whether it has already been struck. Two bullets landing in one frame scatter the flock twice and double-charge a bird. I first skip AddToCollisionCheck when update returns false, so finished objects stay out of the collision pass. That does not cover two live bullets reaching the same target in one pass. So both docollision methods also bail out when life is already -1, which is the value a scoring hit leaves behind. A bounced bird at -2 can still be killed later.

The tests should pin down three things. A bullet that has hit does not score again on later frames. Two bullets a few pixels apart, hitting the flock in one frame, add exactly eight birds. After several frames the flock is gone, the bird count settles at six above the start, and the score is -50, meaning two birds charged 25 each.